The XSheet animation element is hard to read because of its names. The shared counter of consecutive paused renders has a terse name that says nothing about what it counts. The key hash in the Lua index handlers is called "code". The Lua Reset and Restart callbacks call their state argument "msgState", which is the name the message receiver uses for something else, and they cast it by hand. Please rename these so each says what it holds. Behaviour must stay exactly the same for scripts, rendering and pause handling.

The element keeps one static integer, `pcount`, that every XSheet in every scene shares. Each render passes `pcount > 0` to `ExternalInterface.Render3DAnimation` as its paused flag. After rendering, the counter goes up while `hub.Paused()` is true and drops back to zero otherwise. `Initialize` also clears it. The doc comment already calls it "the count of consecutive paused renders", so the name is the only thing that does not say so. I'm renaming it `pausedRenderCount` and leaving every use as it is: the same comparison, the same increment, the same reset in the render path and in `Initialize`. It stays static, because sharing one count across instances is how the render path works today.

In `OnIndex` and `OnNewIndex`, `key.GetHashCode()` goes into a local named `code`. It is then compared against `frameHash`, `lastFrameHash`, `xsheetHash`, `ResetHash` and `RestartHash`. Calling it `hash` matches those constants and makes each branch read as "this key's hash equals that field's hash". The branch order stays the same. So do the return values, the `return false` fallthrough for unknown keys, and the `LuaLError` messages for read-only fields.

The callbacks `LuaReset` and `LuaRestart` are the ones that need the most care. Their parameter is a `System.IntPtr` named `msgState`, which they cast to `LuaState` before handing it to `Lua.Param.GetUD`. The name is misleading. `Receive` uses `msgState` for the state that comes with a message, but here it is simply the Lua state of the calling script. The rest of the class calls that state `luaState`, so I'm using that name. Both methods are static, so the parameter cannot collide with the instance's `luaState` member; it is only visible inside the callback body. I'm also dropping the explicit `(LuaState)` cast. That probably works because `LuaState` converts implicitly from `IntPtr`, or because `GetUD` has an overload that takes a pointer. I still need to check which one applies so the call resolves to the same method as before. If neither does, I'll keep the cast and change only the name. The `MonoPInvokeCallback(typeof(LuaCallback))` attributes and the signatures stay as they are, apart from the parameter name, so the delegate shape does not change.

I'm only touching names. The other options would be to move the counter onto each instance, or to merge the two nearly identical callbacks, but both change behaviour or structure. The request is about readability with no change in behaviour, so I'm leaving them out.

There are two edge cases. First, any other code in the file that still says `pcount` or `code` has to be caught, or the build breaks. The compiler will find every leftover reference, and that is the point of a rename like this. Second, since the cast is gone, the `GetUD` overload needs the check described above. Nothing outside this file should name `pcount`, because it is private and static, but a quick search is cheap.

For testing, the key thing is that behaviour does not change. From Lua, reading `frame`, `lastFrame` and `xsheet` should return the same values as before. Assigning to `lastFrame`, `Reset` or `Restart` should raise the same errors. Calling `Reset` and `Restart` with method syntax should still find the userdata and act on it, with `Restart` reactivating the element first. The paused flag given to `Render3DAnimation` should be false on the first paused render and true on the renders that follow. It should go back to false after an unpaused render, and after `Initialize` runs on any XSheet.